Pushing or showing a UI that needs no data still requires callers to pass an explicit null parameter to UIManager's PushUI and ShowUI. Callers, for example a close-and-reopen flow, should be able to push or show a parameterless UI simply by naming its type.

Today PushUI<T>(object param) and ShowUI<T>(object param) both require an argument. Many panels take no data, so every call site has to spell out null, which is noisy and easy to misread as meaningful. Panels such as TipsUILogic already treat a null param gracefully in OnShow by skipping the data update, so a missing parameter is a normal case rather than an error.

I could add parameterless overloads, but a default value of null on the existing parameter gives the same call shape with one method each and no risk of ambiguous overloads between generic variants. Existing callers that pass a value keep compiling unchanged. Call sites that pass null explicitly can probably be simplified, though that is optional. A test should push and show a UI type with no argument and check that it appears, while UIs that read their param get null and still render.